After a player signs up for a new account and moves on to character creation, the login is not remembered. The next launch does not sign that new account in. A freshly created account should be saved the same way a normal login saves one, so returning players get straight back in.

Today CreateAccountPanel's CreateUserCompleteHandler clears _createInProgress. On errorVal == 0 it only brings in "CreateCharacterPanel". Nothing writes the new credentials anywhere. The saved-login data belongs to LoginPanel: _savedLogin and the private SaveLoginInfo that writes login.bin. So I need a way from the create panel into that logic. I don't want to duplicate the file format here. I'll add a public entry point on LoginPanel that sets the username and password, clears isTempLogin so the account counts as a real one, and then calls SaveLoginInfo.

The create panel gets a serialized loginPanel reference. The scene builder has to wire that field to the existing login panel, or the call hits null. I save only on success, using the text still in userNameEntry and passwordEntry. The failure path is left as is. The test should complete a sign-up, relaunch, and check that the game lands back in the UI scene as the same player.